The scripted host can press buttons and wait, but a script cannot fill in an input field or set a slider. So screens that need typed text or a chosen slider value cannot be driven or checked from a script. Scripts should be able to enter text and set slider values.

Today the command loop handles "wait", "prefs" and the Type.Method button form. "wait" runs frames of size Step until the given seconds pass, and the button form calls a public method on a live component. Nothing sets a UI control's value, so any flow that reads from an InputField or a Slider stalls. I am adding a "type" command that names an object the way the others do, through Find. Everything after the object name is joined with single spaces to make the text, so the text can hold spaces. If the object has a Slider, I parse that text with the invariant culture, matching "wait", and set the value. Otherwise I set the InputField's text. Then one frame runs so that listeners react before the changed texts are printed.

I want one command and not two, because a script author mostly thinks "enter this value here". Checking for a Slider first lets a single verb cover both controls. Spaces in the text collapse to one each because of the split, which is probably fine for scripts. If an object has neither control, GetComponent returns null and the command throws. That is acceptable here. I also update the header comment so the command is documented. A test should check three things: multi-word text reaches an InputField, a decimal like "0.5" sets a slider whatever the locale, and the printed output reflects the change after the frame.